When a user configures a Bluetooth scanner and the DSL-active information dialog appears, the scanner is unpaired even if the user declines that dialog and the configuration never goes on to the load. Unpairing should happen only when the load actually proceeds.

At the end of this method the code starts a worker task with Task.Factory.StartNew to run UnpairBTScanner(DOMScannerObj.Family). It does this every time, whatever the user chose in DSlActiveDialog. The dialog's ActionType is only checked in the condition of the branch that calls UpdateConfigurationTabHeader. So if the user picks anything other than CLOSE_DIALOG, we still drop the Bluetooth pairing even though nothing was loaded to the scanner. I'll set continueLoadToScanner from that same ActionType == CLOSE_DIALOG comparison right after ShowDialog, then guard the StartNew call with it. The unpair stays on a worker task so the UI thread still doesn't sit through its one-second pause.

I still need to check that continueLoadToScanner is declared and defaulted so that paths which never show the dialog keep unpairing as before. A test should cover two cases: declining the dialog triggers no unpair, and CLOSE_DIALOG still unpairs.